Across the Bratetia.Data layer, many methods assign a result to a local variable only to return it on the next line. This adds noise, and it hides intent when reading or reviewing the data-access code. Simplify these returns without changing any behaviour.

In this file, the DataByOid overload that takes a single layer wraps idlayer in a one-element array, calls the DataSet-returning DataByOid, and stores ds.Tables[0] in a local dt only to return it. Further down, when idCodelist is -1 or the dataset has no table with that name, SaveChangesCore's result goes into dsRes and is returned straight away. Neither local is read anywhere else, so each can become a direct return of the expression.

This is a pure refactor. The call order, the arguments (DateTime.Now and the boolean flags given to SaveChangesCore) and the evaluation of ds.Tables[0] stay the same, so an empty dataset still fails in the same place as before. I am making the same cleanup in the sibling classes of this namespace so they read consistently. No new test is needed beyond confirming that the existing tests still build and pass.